Several dark card dialogs each carry their own copy of the code that measures a wrapped label's height, along with the same comment about Mono's AutoSize label wrapping a line short. The measuring should live in one shared place so every card sizes its wrapping text the same way and a future fix lands once.

In AiAccuracyNoticeForm.OnLoad the body label's height is computed inline. The text is measured with TextRenderer.MeasureText at the content width minus the label's horizontal padding, using WordBreak | TextBoxControl. The vertical padding is then added back, and the card height becomes the larger of MinimumSize.Height and chrome plus body plus footer. LegalAcceptanceForm, TrayEducationTipForm, TrayEducationTipsForm and ExistingSubscriptionForm repeat the same block. The Mono comment explaining why AutoSize isn't used is copied across several constructors too. I'll put the measurement in a protected static helper on DarkCardForm. It sets the label height and also returns it, so this form can add it straight into the height sum.

The helper clamps the wrap width to at least 1, which guards against a zero or negative width before layout. That clamp is a small behaviour change for very narrow widths. In TrayEducationTipsForm the old minimum of 200 applied after the padding was taken off, so that caller must pass 200 + Padding.Horizontal to keep the same result. The Mono explanation moves to the helper's doc comment, and each constructor comment just points to it. A test should check that a padded label with multi-line text gets its wrapped height plus its vertical padding, and that the notice card never drops below its 180 px minimum.